Switching the area load type from the component menu breaks the user's canvas: components wired into our inputs lose their own data and their upstream wires. Switching type should only detach those components from our inputs and leave them intact.

When the area load type changes, the reset loop goes over every input with a nickname. For a connected input it takes SourceParam, probably the input's first source. On that upstream parameter it calls ClearData and RemoveAllSources, then starts a new solution. So the operation acts on the wrong object. Our input stays wired and keeps its data, while the user's upstream component is cleared and cut off from everything feeding it. The fix is to call ClearData on param itself and RemoveSource(SourceParam) on param. That keeps the wire removal local to our component. I could unwire from the upstream side instead, but RemoveSource on the receiving input is the direct call, and the upstream parameter is left alone.

The section component has the same pattern in its input rebuild, where p.Sources[0] is cleared and stripped, so it gets the same fix. Its menu handlers also need to set their shape flags before calling AdjustInputParams, because the rebuild solves immediately. A test should connect an upstream component that has its own inputs, then switch the type. It should check three things: the upstream component keeps its wires and data, our input has no source, and our input has no data.